The billing form drarolorFacturacion, and other forms under SELRAZO.Formularios, carry using directives for namespaces they never reference. This clutters the headers, triggers unused-using warnings, and may tie forms to assemblies they don't need. These directives should go, with no change in behavior.

Right now drarolorFacturacion imports DevExpress.XtraPrintingLinks and five SELRAZO.Formularios sub-namespaces: Pedidos, Informes, GestionCalidad, Procesos and Facturacion. As far as I can tell the form's body uses none of them. Many sibling forms have the same kind of leftovers, such as XtraPivotGrid, XtraCharts, XtraPrintingLinks and several SELRAZO namespaces. So this is one sweep across the forms, not a single fix. The imports the form still uses, like the grid, editors, SqlClient and ReglasNegocio ones, stay as they are.

I'm only deleting using directives and leaving the code alone. That means no rewriting of fully qualified names and no moving of types. The risky case is a type name that currently resolves through one of the removed namespaces. The code could then fail to compile, or quietly bind to a different type with the same name. I still need to check that. The designer partial files and the extension methods each file calls also need a look. The real test is that the solution builds cleanly with no new errors and no change in which types resolve, and that the billing form opens and behaves as it did before.